Several names in the groups view model no longer match what they hold or do, and this misleads anyone reading it. The cached command field is named as if it adds a new group, but it only backs the command that runs ShowGroups. The filter talks about a "person" while it checks devices. The list of device candidates for grouping is named as if it already holds groups. Rename these so the code says what it does. Runtime behaviour must not change.

The view model caches a RelayCommand in a field named addNewGroupCommand. That command is created lazily in a property getter and its action calls ShowGroups(), so the field name points to a different feature. The NewGroupFilter predicate casts the item to DeviceViewModel and stores it in a local called person, and its comment says "person device list". This wording probably survives from code that filtered people. In ShowGroups, the list built from AllDeviceList holds devices of type Temp, Power or Percent. It is named isGroups, yet it is the set of devices that may need a group entry, while the real existing groups sit in the groups list just above it.

I plan to rename the field to showGroupsCommand, the local to device, and the list to groupableDevices, and to update the comments that go with them. I will keep the public property name as it is, because XAML bindings probably use it, and changing it would take more than a rename. All three identifiers are private or local. I should still search the project for any other use of addNewGroupCommand before I take this as given.

Logic stays the same. The filter still does an exact type compare against TempDeviceViewModel and checks for a null Group. It still throws when an item is not a DeviceViewModel, as its comment says, and I am not changing that. The lazy caching and the Contains-based loop keep their present form. I don't need new tests. Existing behaviour, such as getting the same command instance back on repeated access and the filter's results, should stay identical, and a successful build confirms that no reference was missed.